The study-progress export tests only check that BackExcel.aspx and BackTxt.aspx hand back a download link for StudyingRec.csv and StudyingRec.txt. Nobody checks what those files hold. An export can come out empty or with a wrong percentage and the tests still pass. The tests should check the downloaded contents.

Right now the study test logs in as admin, calls ImgExp on the progress page and checks for ShowExpInfo(). It then opens StudyInfo/BackExcel.aspx and BackTxt.aspx with DeptID=0 and only asserts that each page contains the FrmDownLoad.aspx link. The exported files are never fetched, so their contents are never checked. The fixture already gives a known state of 30 minutes on the one-hour 计算机应用基础学习 task, so the progress should read 50.00%.

I'll fetch each file right after its link check, with the browser's Download helper rather than a hand-built HttpClient. That helper probably fetches the file through FrmDownLoad.aspx with the session cookies and decodes it from GB2312, since the exam export test is switching over to it too. For the CSV I'll assert the row fragment "计算机应用基础学习,50.00%,", which pins both the task name and the formatted percentage with two decimals. For the TXT I'll assert "学习进度：50.00%" with the full-width colon. I'm matching fragments rather than whole files so that user and timestamp columns don't make the test brittle.